Ghost replays break on devices whose culture uses a decimal comma, such as German. A ghost recorded on one device does not reliably follow its submitted path when another player replays it. Ghost data should read and write the same way on any device, whatever its culture.

Right now ParseGhostFromStringData reads each space-separated value with float.Parse and no culture, so it uses the current culture, and the doc comment even says so. The writer in LevelController fills its StringBuilder with AppendFormat, also without a culture. On a de-DE device the writer outputs commas. If that text is parsed on a dot-culture device, or dot data is parsed on a comma device, the numbers come out wrong or parsing fails. The result is a ghost that flies the wrong path, or no ghost at all.

Both ends need to be fixed, not just one. I'll pass CultureInfo.InvariantCulture to the parse, and to AppendFormat on the writing side, so the format always uses dots. I'll update the comment to say that. Swapping the separator by hand would be more fragile.

A test should set the current culture to de-DE and then replay a ghost that another player submitted. It should assert that the ghost's position lies between two of its frames, parsed with the invariant culture. The test base should reset the current culture to invariant so this setting doesn't leak into other tests.